Refreshing entities of a given type from the store with "store wins" also sweeps in newly added entities that have not been saved. They have no stored row, so refreshing them is meaningless and can fail. Only entities that exist in the store should be refreshed.

The method takes the ObjectStateManager and collects every state entry whose entity set's element type full name equals the given type's full name and whose Entity is non-null. It then passes those entities to entireContext.Refresh with RefreshMode.StoreWins. The state filter ORs together Added, Deleted, Modified and Unchanged. Added entries have never been written, so there is no row to pull store values from. The existing comment even says the list includes them. Including them is the bug, because refresh only makes sense for objects backed by the store.

The smallest fix is to drop EntityState.Added from the flags and keep Deleted, Modified and Unchanged. I'll also reword the comment so it says why Added is excluded. I'm leaving the name-based type match alone; the note about derived types in a base set still holds. A test should put a mix of added and modified entities of one type in the context. It should check that the refresh succeeds, that the modified ones get their store values back, and that the added ones stay pending with their values untouched.